The compound-item line builder in the EfstaFr item factory is harder to read than it needs to be. Its locals are named primaryCompoundItem and secondaryCompoundItem, though they hold the components of the compound item and not compound items. Several modifier-line sequences go into single-use temporaries before being enumerated. The half-amount factor is written as a cast from a double instead of a decimal literal. The method should be cleaned up so it reads clearly, with no change to the lines it produces. That includes their order, amounts, and laziness. This matches the naming cleanup going on in the neighbouring factory classes.

The method yields lines for a compound item in a fixed order. When a secondary component exists it first yields a header line. Then come the common modifiers, with their own amount, if CommonModifiers has any entries. After that comes a CompoundPositionLine for the primary component followed by its modifiers, and, when a secondary component exists, the same pair for the secondary. For a double item each component gets half of compoundItem.Amount; otherwise the full amount. The logic is correct. The trouble is naming: primaryCompoundItem and secondaryCompoundItem are read from PrimaryComponent and SecondaryComponent, so the names suggest the wrong type. The commonModifiersLines, primaryModifiersLines and secondaryModifiersLines temporaries are used once each and add nothing.

I'll rename the two locals to primaryComponent and secondaryComponent. Each ModifierPositionLine.FromOrderRootItem call moves directly into its foreach. The factor becomes 0.5m instead of (decimal)0.5. Both give the same decimal value, so componentAmount does not change. Inlining is safe because the method is an iterator: each temporary was enumerated once, right after being created, so the calls and their order stay the same. I'm keeping the null checks and the CommonModifiers.Count guard exactly as they are. I'm also not restructuring the method, for example by merging the primary and secondary blocks into a loop over components. That would touch the yield order, which the comment at the top spells out, for little gain in a method this short.

This is a pure refactor, so nothing else has to change with it. The related renames in ServicePositionLine and TransactionFactory are separate tidy-ups. A test should pin down the output for both a single and a double compound item: the line order, that each component's quantity is half of the amount for a double item and the full amount for a single one, that common modifiers are emitted only when present, and that enumerating the result twice gives equal sequences.